The environmental overlap calculation is fragile in non-interactive runs, such as export tasks and automated tests. An empty or missing map crashes the loop with a null reference instead of being recorded as empty. The empty-map list is filled from parallel work without any coordination. The richness image is always written to the output folder, even when the caller asked for no images. The report throws when a map has no statistics. Empty maps should be reported, image output should follow the caller's choice, and reports should still be produced for maps without statistics.

Today the outer loop checks only `map1 == null`, and on that path it calls `map1.MapName`. That is a guaranteed null dereference. A map that exists but has a null or empty `OverlapMap` gets through the check and goes into the pairwise work. The inner check on `map2` already covers null, a null `OverlapMap` and `IsEmpty()`. It has the same flaw, though: it reads `map2.MapName` even when `map2` is null. Both branches also add to `result.EmptyMaps` with no synchronisation, the `map2` one from inside the parallel body. A plain list can be corrupted that way.

I'll make the `map1` guard match the `map2` guard. In both places the name is recorded only when the map object itself is non-null, and the add goes under `lock (result.EmptyMaps)`. I'd rather lock on the list than switch it to a concurrent collection. That keeps `EmptyMaps` the same type for anything downstream that reads it, and the contention is trivial. A null map has no name to record, so it is just skipped.

For images, `GetEnvOverlappingPercent` always receives `Path.Combine(folder, newfilename)`. When `generateImages` is false I'll pass only the bare file name, so nothing suggests a path under a folder that may be empty or unused. The call still takes `generateImages`, so I'm assuming it already skips writing in that case; that needs a look. The richness export after the loop runs unconditionally today. I'll put it behind `generateImages && result.RichnessMatrix != null`, because with no images wanted, or no richness computed, `ExportImageRichness` has nothing sensible to do. `ApplicarCorreccionPValue(result)` still runs either way.

In the report, the code already protects the centre-of-mass values with `StatsByMap.ContainsKey(result)` and falls back to `NaN`. The `DataToCSV` call, however, indexes `StatsByMap[result].NumPointsInRegion` directly, which throws for a map with no entry. I'll read `NumPointsInRegion` inside the same guarded block into a local that defaults to 0, and write that local. That way a missing entry gives a row with 0 points and `NaN` centre coordinates instead of an exception.

Other work goes alongside this. The region-selection form needs to run with a null main form and without driving the UI, and there is a new 2D polar layer type. A test should run the overlap calculation on small in-memory rasters with images turned off. It should check that no richness JPG appears in the folder and that empty maps land in `EmptyMaps` without throwing. It should also generate the report for a map missing from `StatsByMap` and confirm the row has 0 points and `NaN` coordinates.